Each UI test class for the cheque printing app has its own private copy of the same routine for getting the main menu form. It takes the default mainmenu instance, shows it, pumps messages and returns it. The duplication across the help/update, favourite/history, voucher/report and book/queue tests is noise, and any change to how the main window is brought up has to be made in every class. Tests should instead get the shown main menu from one shared place in the test UI helper.

Right now HelpAndUpdateTests, FavouriteAndHistoryTests, VoucherAndReportTests and BookAndQueueTests each declare a private shared Main() with the same body. It reads My.MyProject.Forms.mainmenu, calls Show(), calls Ui.Pump() and returns the form. The tests already go through the shared Ui helper for Run, Click, Answer, Sql and Messages, so opening the main window belongs there too. I'll add a MainWindow() on Ui that does exactly what Main() did, then delete the per-class copies and call Ui.MainWindow() at every site. A base test class would also remove the copies, but the classes lean on Ui throughout, and one more helper there is the smaller step. The name Main is also a poor fit inside a test class.

Order matters in some tests. Several seed rows with Ui.Sql or queue answers with Ui.Answer before getting the form, for example the one expecting the "No more available page" prompt during load. The helper must keep showing and pumping at the moment it is called, with no earlier creation, so load-time behaviour and prompts stay the same. It has to be called inside the Ui.Run delegate, like Main() was. No new test is needed. The existing tests should still pass with only the call changed, and that pins down that the helper returns a visible, pumped mainmenu.